The first administration test opens the Administration screen directly, with the current job set up by hand. So it never checks the path a user actually takes: from the job edit screen, choosing "Administration" in the side bar. If that menu entry stopped opening the screen, or opened it without the right job, the suite would still pass. I want this test to start from job edit and click through. It should still check the job number, customer, total, hydro summary and seeded work summaries. If a check fails while the screen is open, the run must not hang.

Today `Open` does three things: it inserts an Acme Mining company and a job when the job ID is missing, sets `gJobID`, and returns `frmAdministration` straight from `Ui.Open`. `LoadSeedsSummariesAndShowsTheJob` uses it and asserts on the open form. That covers what `frmAdministration` does once it has a job. It does not cover how the user reaches it. In the application, `frmJobView` leaves the chosen job in `gJobID` and hands over to `frmJobEdit`, and the Administration screen comes from an item on `frmJobEdit`'s `UltraExplorerBar1`. That click handler and its wiring are exactly what the current test skips.

I'll split the job setup out of `Open` into its own helper. The new test needs the job to exist and `gJobID` to be set before it opens `frmJobEdit` rather than `frmAdministration`. Other tests in the class probably still call `Open`, so it stays and calls the helper. While moving the setup, I'll fold the two separate `If` statements into one. Both ran the same `SELECT COUNT(*) FROM aJobs` check, so a single block that inserts the company and then the job reads better and queries once.

Opening the screen from job edit is modal, which means I have to drive it with `Ui.Answer`. The first action clicks "Administration" via `Ui.ClickItem`, and the callback receives whatever form comes up. I don't want to assert inside that callback. A failed `Assert` there would throw from inside the modal loop, and the form could stay open and stall the run. Instead, the callback casts to `frmAdministration` and copies the job number label, customer label, total label, hydro row count and first hydro description into a list. A `Finally` then closes the form whatever happens. This matters for edge cases such as `dgHydroSummary` having no rows: reading `Rows(0)` would throw, but the dialog still closes and the test fails cleanly. After that I close `frmJobEdit` and compare the whole list at once, so a mismatch reports every value together.

`frmJobEdit` probably lays itself out from `gScreenX` and `gScreenY`, which normally get set at start-up. A test that opens the form without going through start-up has to set them itself. I'll use 1024 by 768 and add a comment saying why they are set.

The quote test in another class uses the same `Ui.Answer` pattern on job edit's bar. Its callback has the same weakness: if typing into the grid or the Excel export throws, `frmQuotes` stays open. It gets the same `Try`/`Finally` that closes the form, so both tests behave alike on failure.

The new test should pin down several things. The Administration item on job edit opens `frmAdministration`, and that screen shows "Job Number : R1201" and "Customer : Acme Mining". The total reads "Total (ex gst) = $0.00". There is exactly one hydro summary row, labelled "Hydro Test". Opening the screen seeds one `aWorkSummary` row for job 1201 per `aChargeType` row. I'll check that last count after the forms are closed, because it comes from the database, not the screen.